When I switch to another style while the current one has two rows with the same type and layer, I get the warning, but the style is still written to its file. The duplicate state should not be saved. The file should keep its last saved content.

Today the style-switch handler calls UpdateFromListview() and ignores what it returns. It then calls currentCls.WriteUserStyle(currentStyle) no matter what. If a duplicated row ends up with the same type and layer as its original, UpdateFromListview warns about it, but the write still goes through. The style file then holds the state the warning was refusing. UpdateFromListview probably returns nonzero on success and zero when it refuses, but I still need to check that in its body. The fix is to make the write depend on that result, combined in the same condition as the write check. A write failure is still only reported, and the switch still goes on. I don't block the switch, because the handler's design is that leaving always proceeds. The trade-off is that the grid's type and layer edits are dropped, and the comment should say so.

A test should duplicate a row, give the copy the same type and layer as the original, and switch to another style. It should then assert that the "stesso tipo e stesso layer" warning appeared and that default.clsu is byte-identical to its content before the edit.